The pause and unpause event hookups in the armature removal script wrap each handler in an explicit `new HudUIEvent(...)` or `new PauseUIEvent(...)`. This is noisy, and it hides whether subscribe and unsubscribe really match. As part of a wider readability cleanup, these hookups should read plainly and keep the same behaviour.

Right now the script subscribes OnGamePausedHandler to HudUI.GAME_PAUSED and OnGameUnPausedHandler to PauseUI.GAME_UN_PAUSED by constructing explicit delegate instances. OnDestroy then unsubscribes by constructing fresh instances of the same delegate types. That already works, because C# delegate removal compares target and method rather than instance identity. Still, it reads as if a different object is being removed, and it repeats the delegate type names for no gain. Method group conversion does the same thing and matches how the rest of the codebase is being tidied in the same pass, where unclear local names such as upgradeQuantity, val and n are being renamed.

I'll switch both the subscriptions and the unsubscriptions to method group syntax, so each pair stays symmetric. The handler signatures still compile against HudUIEvent and PauseUIEvent, because the explicit constructors already required a match. No behaviour changes. A sensible check is that after the object is destroyed, pausing and unpausing no longer reach these handlers, and that nothing is invoked twice.